AcroFormHelper methods called from the page-merging code carry names that say nothing about what they do: PublishServer and UpdateAspect. Readers of the merge path cannot tell that one draws a widget's appearance into a stream and the other adds fields to a form's field list. Rename them to descriptive names, with no change in behavior.

In this file, two merge paths call AcroFormHelper. One walks a page's annots, finds entries whose Subtype is /Widget, sets P to the page, and calls PublishServer to write the widget into valuesStream's InternalStream before removing it from annots. The other calls UpdateAspect with the fields array and activeOptions.Fields. The names are unclear and collide with unrelated members. UpdateAspect also names a bit setter in CommandInfo and a value property in the barcode code, and PublishServer names a timestamp method on CmsSignatureBuilder. I am renaming the helpers to DrawAppearance and AddFields, which match what the calls do, and keeping the arguments and order unchanged.

This has to be project-wide. Other callers of the same helpers need the same renames: annotation flattening, EditImage and the form field merge. Related helpers get renamed alongside them, such as SplitQueue becoming GetNormalAppearance and RebuildControl becoming SplitFieldAndWidget. Because these are internal renames, a clean build is the main check. Existing merge and flatten tests should still pass with identical output.